The UI tests cover logging in and the festival pages, but not the shops. Nothing checks that the item, equipment, mystery, rune and hero shops list their goods, charge the right currency, sell out at their limits, restock (free at first, then for diamonds) or refuse a player who cannot pay or is below the required level. Nothing checks that the server refuses a repeated claim, an unreached reward, or a buy or exchange past its limit. The tests also still write debug dumps to a fixed path, and some steps race the screen. The suite should cover all of this and run reliably.

Today every test starts with Enter, which swaps Console output into a static StringWriter. When Until times out, it calls Dump, which writes the screen and that log under /tmp/act-tools. That was a debugging aid. It ties every run to a directory that may not exist and takes over the console for the whole test. I want it gone, so that a timeout fails only on the assertion's "timed out waiting for" message. Enter also waits for EnterBtn before clicking it. That button probably appears before the server list has answered. Waiting for CurServerName to read "S1" means the click lands once the server is known.

The festival tests have a similar race. After clicking ConfirmBtn in UIActivityBuyPopup, they go straight to polling a row's count label or the diamond label. If the popup is still on screen, the next step can act against the wrong state. A wait for the popup to disappear after each confirm closes that gap. Until already runs one more frame after its condition holds, so the closing has settled by then.

The shops need their own job-level test. It opens ItemShop and checks the two listed goods and the ticket's "Left: 2". It buys ore and watches gold fall to 9500 both in the popup and on the main panel. It buys the ticket twice until SellOut shows, restocks for free, sees the limit come back, and checks the restock counter. Then the equipment shop refuses the sword for lack of coins, and the mystery shop refuses a new player with its level-15 alert. Every buy has the same shape: click ItemBtn on the row, wait for UIShopRefreshPopup to name the item, confirm, and wait for it to close. A small helper keeps that in one place rather than copying four steps into each test.

Some rules cannot be reached by clicking, because the pages hide the button. For those I send the same requests the pages send, through the managers. One case is a second claim of the same award, which must give "Already claimed." and leave diamonds at 520. Another is an award not yet reached. A third is the seven-day bargain bought two at a time, which must give "Sold out.". To send the exchange request, the test needs SevenDayActivityMgr the same way it reaches ActivityManager, so that class becomes a Singleton. Its callers should still be looked over.

The exchange case needs a larger limit. With the ticket row at a limit of 3, three exchanges with the three tickets held use up the limit. After that, a fourth attempt without a ticket can only show a sold-out state, and the "Not enough items" refusal is never tested. Raising the row's limit to 5 in the activity config lets me do three, then one without a ticket (refused for items), then three more, which is past five (refused as sold out). I also check that the tickets are gone from the bag after the first exchange.

Finally, each shop's currency and its restock cost. The mystery shop's button refuses a player below level 15, and the rune and hero shops have no button bound to them, so the test opens them with the CreatePopup calls their screens use. The mystery shop's hot sword must fail for lack of diamonds while the money label shows 500. Two free restocks should count down the "n/2" label, and the third should ask for 20 diamonds and leave 480. The rune shop must show the rune-chip money icon and refuse for coins. The hero shop must list only the ticket, with 0 money. Between alerts I wait two seconds so that one alert does not satisfy the next check.